Each kind of difference in the difference log should show in its own colour, with a sensible default on a first start; for example, feed/speed changes should use a dedicated colour. Today the grid only promises that some non-empty back colour is set, which is too weak for users who rely on colours to scan results.

Today the post test automation test only checks that the Difference cell in the first row of DifferenceGrid has a back colour other than Color.Empty. Any colour passes, so the test cannot tell whether the right colour for the kind of difference is used. The scenario compares files that differ in a feed value (F350 shows up in the Bracket sheet), so that first difference is probably a feed/speed change. Its colour should come from a user setting that has a default.

I want to assert the exact colour. Rather than hard-code a colour in the test, I compare against the default value of the FeedSpeedChangeColor setting in My.MySettings, read through Properties(...).DefaultValue. Its string form should equal BackColor.Name. This only works if the colour is stored under a name, such as a known colour name, that round-trips through Name. A hex string would not match, so I need to check how the setting is declared. The test also assumes a first start with no user-saved value. The project still needs this setting, and the difference log has to apply it by the kind of difference. The column-width checks stay as they are.